The reports tests keep their own private helper for saving a vendor with a name, city and country. The shared vendor test data helper can already save a vendor by name, but it cannot take a city or a country. So there are two near-identical ways to create test vendors, and they can drift apart. Tests across the suite should create vendors through one shared helper that accepts an optional city and country. Existing name-only callers should keep working unchanged.

In the reports test class, a private static SaveVendor(name, city, country) resolves the vendors service from WebHost, asks it for an empty vendor for edit, sets Name, City and Country, and saves it. VendorTestData.SaveVendor(name) does the same steps, except that it sets only Name, and it returns the new VendorId. The duplication exists only because the shared helper has no way to take a city or country. The run-tests and filter-tests cases depend on those fields, since the country filter is on VendorCountry and the report shows VendorCity.

Rather than keep the local copy, or add a second overload next to the shared one, I'll give VendorTestData.SaveVendor optional city and country parameters that default to null and assign them to the vendor. Callers that pass only a name still compile unchanged and get a vendor whose City and Country are explicitly null. Since the object comes from GetEmptyVendorForEdit, that is probably what those fields held before anyway, but I should check that nothing in it supplies a default city or country. The reports tests then call VendorTestData.SaveVendor with all three arguments and discard the returned id, and the private helper goes away. Both classes sit in Welrotec.Web.Logic.Tests, so the internal static class is reachable without further changes.

No new test is needed. The existing reports tests are the check: the Norway filter report should still match only the two Oslo vendors, and the vendor report should still show the expected cities. The other callers of VendorTestData.SaveVendor should still pass without any edits.